The service's web-call helpers each set the client's reply encoding with a fully qualified reference to the UTF-8 encoding. It is repeated in every method, which makes the file noisier than it needs to be and inconsistent with the usual C# style of relying on namespace imports. I want these references written in the short form, with the behaviour left exactly as it is: every call must still decode replies from the Blue service as UTF-8 so that non-ASCII text comes through intact. This is a readability cleanup only.

Each helper method in this class follows the same pattern. It opens a `WebClient` in a `using` block, sets `wc.Encoding` to UTF-8, and in most of them returns `wc.DownloadString(szWsUrl_BlueService + szFormat)`. The first method has comments explaining that the reply is decoded as UTF-8 and that the call blocks until the reply arrives or the request fails. In all eleven places the encoding is written as `System.Text.Encoding.UTF8`. That is correct but verbose, and it is the only thing I want to touch.

The fix is to refer to the type as plain `Encoding.UTF8`. This depends on the `System.Text` namespace being imported at the top of the file. It probably already is, given that I don't plan any other edit to this file, but I need to confirm the directive is there before relying on it. If it isn't, the short name won't resolve and the build breaks. The other thing to check is whether any type called `Encoding` is visible inside `FrontCaldaLiaService`, whether in the namespace itself, another imported namespace, or a nested type. That would make the short name ambiguous or quietly bind to the wrong type. An alias or a wider refactor is possible, but neither is warranted for a purely cosmetic change.

I'm deliberately not pulling the repeated `WebClient` setup into a shared helper, even though the near-identical bodies invite it. That would change the structure of every method and widen what needs reviewing, and the goal here is only to shorten the references. Behaviour must stay identical. Each call still creates and disposes its own client, still sets UTF-8 before downloading, and still concatenates the base URL with the format string exactly as before. The comments in the first method stay accurate, because they describe the behaviour, not the spelling of the type name.

I need to replace all eleven occurrences consistently. Leaving some fully qualified and others short would defeat the point of the cleanup. I'll search the file afterwards for any remaining `System.Text.Encoding` so none is missed. Nothing else in the project should need to change, since only a name inside method bodies is affected and no signatures change.

For verification, the main check is that the project still compiles with the short name binding to `System.Text.Encoding`. Beyond that, a test should pin down that a reply containing non-ASCII characters, served by a stub endpoint as UTF-8 bytes, comes back from one of these helpers as the correct string. That confirms the encoding is still applied. It is also worth confirming that an unreachable URL still surfaces as the same failure path as before, though nothing in this edit should affect that.